Calendar invites built by this class carry the wrong time for anyone who passes a local DateTime. The StartDate and EndDate setters keep the clock reading and only relabel it as UTC, so a meeting entered as 09:00 local shows up as 09:00 UTC and lands hours off in recipients' calendars. Local start and end times should come out in the .ics file as the correct UTC instant. Also, saving the file currently leaves a stray empty file in the temp folder each time. Finding the temp folder should not create it.

Right now the StartDate and EndDate setters take any value other than DateTime.MinValue and rebuild it with new DateTime(value.Ticks, DateTimeKind.Utc). No time-zone conversion happens, so a Local 09:00 becomes 09:00 UTC. The builder then writes _startDate and _endDate with _DATEFORMAT, which appends a literal Z. The comment on that constant even says the Z is only right because the setters relabel everything. For callers using DateTime.Now or local picker values, the result is a stamp shifted by the local UTC offset.

One fix is to call ToUniversalTime in the setter. But the getter would then return something other than what the caller set, which is surprising. I would rather keep Local values as Local in the field and convert only when writing DTSTART and DTEND. For Utc values ToUniversalTime does nothing. For Unspecified values I keep the current behaviour and relabel them as Utc in the setter. That means ToUniversalTime also does nothing to them when formatting, and callers who deliberately pass UTC ticks with Unspecified kind don't suddenly get shifted. So only the Local case changes.

MinValue still means "not set" and still suppresses the line, so it never reaches ToUniversalTime. A Local date near a DST transition converts using the system zone rules, which is the best available. The comments on the format constant and on both setters need to be rewritten so they describe this new rule instead of the old one. There may also be an all-day branch just above the DTSTART/DTEND writes that formats dates differently. I should check it doesn't depend on the field's kind in a way this breaks.

Separately, the save routine finds the temp folder with Path.GetDirectoryName(Path.GetTempFileName()). GetTempFileName actually creates a zero-byte file, and nothing deletes it, so each save leaks one. Path.GetTempPath returns the folder directly. It includes a trailing separator, which is probably fine if the path is later joined with Path.Combine, but I should confirm how tempDir is used.

Tests should set a Local start and end and assert the DTSTART/DTEND text equals the value's ToUniversalTime formatted with a Z. The test shouldn't hard-code an offset. Other tests should cover:
- a Utc input, and an Unspecified input, each producing the same digits as the input;
- the getter returning a Local value unchanged;
- MinValue still omitting both lines;
- saving a file leaving no extra empty .tmp file in the temp folder.